HandlerCache is not thread-safe in two places. Two threads calling GetInstance at the same moment can each create a separate cache, so handlers end up split across instances. Clear also touches the handler dictionary without the guard the rest of the class relies on, so it can corrupt the pools while handlers are being fetched or returned. Both paths need to be safe under concurrent use.

GetInstance does an unguarded null check on m_instance and then assigns a new HandlerCache(20). Two threads can both see null, both construct, and the last write wins, so one caller keeps a different instance from everyone else. The constructor sets up m_syncObj, so that field cannot be used to guard creation. I'll add a private static readonly lock object and do the check, the construction and the return all inside it. A lazy wrapper or a static initializer would also work, but m_instance is a public static field. Other code might read or assign it directly, which I still need to check, so I'd rather keep the field and its lazy behaviour as they are.

Clear walks mDic_Handler's enumerator, empties each queue, then clears the dictionary, all without taking m_syncObj. Another thread modifying the dictionary mid-enumeration can make MoveNext throw, or leave the pools in a half-cleared state. Wrapping the whole body in lock (m_syncObj) serializes it with the rest of the class. I still need to confirm that the get and return methods actually lock on m_syncObj. A test should call GetInstance from many threads and assert they all get the same reference, and should run Clear alongside concurrent fetches and returns without any exception.